Three things go wrong in the scene. A camera placed with a turn, for example facing backwards and tipped slightly, loses that orientation once the targeting camera script takes over, and tilting then starts from the wrong place. Particle billboards do not reliably face the scene camera. Particles from an emitter that simulates in its own local space move in the wrong direction when the emitter is rotated. The camera should keep the turn it was placed with, billboards should face the main camera, and local-space particles should follow their turned emitter correctly.

TargetCamera seeds `_rotationX`, `_rotationY` and `_rotationZ` from `_transform.rotation.x`, `.y` and `.z`. Those are quaternion components, not angles, so a camera at Euler(-10, 180, 0) starts with small meaningless numbers and its yaw is thrown away. I will read `eulerAngles` instead and pass each through `Mathf.DeltaAngle(0, …)` so the values fall within ±180. That way a placed pitch of 350 is treated as -10 and the tilt begins from it, not from a wrap-around. In ILUParticleSystem, `LateUpdate` takes `_cameraPosition` from `Camera.current`, which is probably only set during render callbacks and so is null there. I will switch to `Camera.main`. That camera needs the MainCamera tag and an actual Camera component, so the Game setup must make the "Camera" object a tagged Camera with a TargetCamera, placed at (0, 1, -10) so the camera-to-particle direction means something.

For emission, velocity is always run through `TransformDirection`, and `worldVelocity` is copied across unchanged. When `simulateInWorldSpace` is false, the particle's motion is presumably applied in the emitter's frame. The emitter's rotation is then applied twice to the local velocity, and world velocity is never turned into that frame. I will apply `TransformDirection` only in world space, and in local space store `worldVelocity` through `InverseTransformDirection`. The other branches still need a check to confirm local-space positions are actually integrated in the emitter's frame.

The camera test creates a second camera at Euler(-10, 180, 0), tilts by 0 0, and asserts that y stays at 180 and x lies between 350 and 359.9, allowing for the Euler decomposition. The existing effect test checks that the billboard's forward vector is within 1 degree of the camera-to-particle direction. A new test rotates an emitter 90 degrees about z with local and world velocity both (0, 1, 0). It expects the particle to move along (-1, 1, 0), which is the local up turned to -x plus the world up.